At the end of a level, when no moveable pieces remain, the remaining-moves handling keeps rescheduling itself every half second, and the first variant also consumes a move on each pass. Separately, the in-progress swap count seems to drift after normal swaps. Remaining moves should stop being processed once nothing can move, and the swap count should stay accurate.

In the two remaining-moves routines, an empty moveables list leads to Wait.For(0.5f, ...) calling HandleRemainingMovesRecursive(end) again. With nothing to act on, that probably just polls over and over. In the first routine, each pass also calls Goals.AdjustMoves(-1), so moves drain without any visible effect. I'll keep the AdjustMoves(-1) call in the first routine. In both routines I'll stop rescheduling when the list is empty. The second routine's empty branch then does nothing. I still need to check that the end callback or level completion gets triggered through another path, so the level doesn't stall.

For the swap, the callback on the normal swap action group decrements CascadeUtil.SwapsInProgress before HandleNormalSwap runs. I suspect the counter is also decremented elsewhere, which would double-count it, so I'll drop this decrement. I still need to confirm where the matching increment and decrement live. A test should check that SwapsInProgress returns to its starting value after a normal swap, and that an end-of-level state with no moveables doesn't keep scheduling calls or consuming moves.